Across several forms, the product-group, brand, colour, size and branch combo boxes are bound to a whole DataSet, with their value and display members written in the "Table.Column" form. This binding is indirect and depends on those qualified member strings. Each combo should instead bind directly to its own table. The options shown and the selected values should stay the same.

Today cbProductGroup and cbBrand in this form set ValueMember to "ProductGroup.ID" or "Brand.ID" and DisplayMember to the matching ".Name". Their DataSource is the whole ProductGroupDataSet or BrandDataSet. A comment next to the code explains that the table prefix is needed only because the source is a DataSet. Before binding, the code inserts a placeholder row with ID 0 at position 0 of the table, and SelectedIndex 0 then selects it. I want each combo to point at ProductGroupDataSet.Tables["ProductGroup"] or BrandDataSet.Tables["Brand"] and use the bare "ID" and "Name" members. The table-name string is then written only where the table is looked up. I'm not adding a shared helper, because each block has its own placeholder text and setup.

I'll keep the order the same: members first, then DataSource, then SelectedIndex 0. The inserted row should then still appear first. The comment about the "Table.Column" form no longer holds, so it goes. The same pattern appears in other forms for colour, size and branch, and those need the same edit. Code that reads SelectedValue or SelectedItem probably still works, but that needs a look. A test should check that index 0 shows the placeholder name and that its SelectedValue is 0.